The calculation steps in the Cellular_Beam analysis have numbered names such as Inputcb and Inputcb2 (and Input1 through Input11 elsewhere). These say nothing about what each step does, so call sites and comments are hard to follow. Each step should have a name that describes its purpose.

This file has two routines that compute the moment-gradient factor cb, plus cbx[1..numberLb] and mmaxview. Inputcb2 works from a table of moments. Inputcb builds the moments itself from a simply supported span lm, using the uniform load wuy and point loads puy[g] at lcase0[g]. Their names give no hint of this, and the summary for Inputcb even defines itself by referring to Inputcb2. I am renaming them MomentGradientFromTable and MomentGradientFromLoads so the table-versus-loads split shows at each call site. I am changing only the names and rewording that doc comment. The bodies stay exactly as they are, including the numberLb rounding.

Both methods are private and called from the analysis code, so every call has to move with them. That means both arms of the cases == 1 test, in the main run and in the revision rerun. The other numbered steps are renamed at the same time, and comments that name them, such as the notes on execution order and typeanalysis, need updating too. Because behaviour does not change, the test is simply a clean build plus identical cb and utilization results for a sample beam.